A user profile made in the Work with User Profiles dialog can only be loaded afterwards, from the File menu's Load User Profile item. Operators want to load the selected profile right in that dialog. The end-to-end settings test should cover this path too.

The test that runs the program with the tab plugin compares the plugin's log, plugin.txt, against a fixed sequence. Today that sequence goes straight from "Export Preferences... prefs-imported.xml" to "profile loaded" and "done". That matches a plugin script that creates "site" in Work with User Profiles, exits the dialog, and then loads the profile from the menu item. I am extending the plugin script so that, after "site" shows up in the list, it selects the entry, clicks a "Load" button in the dialog, answers "OK", and reports "profile loaded in the dialog". The dialog form needs that Load button, next to Create, Delete and Exit, and its click handler still needs a look.

The expected log gets one new entry, "profile loaded in the dialog", right before "profile loaded". I keep the later menu load in place, so the test pins down both the order and that both load paths work.